In the thermal link code, two local names are hard to read. The result of the init order is called `ret0`. The third version component parsed from the device ID is called `moinor`, which looks like a typo for "minor". Both should be renamed to say what they hold, with no change in behaviour, so the version parsing and the init path read correctly.

In `InnerExecute`, when the order type lacks `OrderType.AutoInit`, the code runs `initOrder.Execute` first. If that result is not a success, the code returns it and never sends the order. The variable is named `ret0`, which says nothing about what it holds, so I'll call it `initResult`. Further down, the device ID is split on '.' and parsed into `major`, `minor` and a third part named `moinor`. That name is unclear and is easy to misread as `minor`. The third part is passed as the last version number to `DeviceVersion`, so `build` fits it better. I'm not renaming the `DeviceVersion` parameters themselves. That would reach into other files, and a local rename here is enough.

This is only a rename. The length checks and the `int.Parse` calls stay the same, as does the "name id" string format. Short IDs still leave the third part at 0. The tidy-up of the supported-device tables to use protocol constants goes along with this in other files. A test that parses something like "1.2.3" into major 1, minor 2 and third part 3 should still pass unchanged. It is also worth pinning down that a failed init result is returned as it is.